Distributed frame loads reach SAP2000 a thousand times too small. The loads are given in kN/m (kNm/m for moments), but the conversion assumes newtons. The loads pushed into the model should come out at the right magnitude in whatever units the model uses.

Right now the factor f is m_ForceFactor for moment loads (myType == 2) and m_ForceFactor / m_LengthFactor otherwise. Load1 and Load2 are multiplied by it before going to SetLoadDistributed. The force and length factors convert newtons and metres into the model's units. The incoming values are in kN/m, though, so every distributed load lands a factor of 1000 low. The fix is to multiply f by 1000 so that kN becomes N before the model factors apply. I'm leaving the factor branches and the position handling alone: d1 and d2 still use m_LengthFactor, and negative Pos1 still means relative. I'll add a comment stating the input units.

Other loads need the same correction: point loads on frames, nodal forces, and the line-load classes that use unitFactor and scale. The per-length unit factor table also has to be inverted so it returns kN/m per unit. A test should push a known kN/m load through a non-metric unit system and check the value SAP receives. It should cover both the force and moment branches and both absolute and relative positions.